The database's default item and default item name are chosen by comparing the active setting, BQG.LYY.LZTT, against GearStandard.Gleason. That type is being replaced by RatingMethods, so these comparisons no longer match how the setting is typed. Both defaults must still switch to the Gleason entries when Gleason is active.

Right now, AFV returns OCMT when BQG.LYY.LZTT equals GearStandard.Gleason and VCMT otherwise. DefaultItemName returns NCMT in the Gleason case and PCMT otherwise. The summary says the name is worked out each time it is read, not fixed when the database is built, so a later change of standard is picked up. The problem is only the enum being compared against. LZTT is probably now typed as RatingMethods, so comparing it with GearStandard.Gleason either won't compile or no longer means the same thing. The smallest fix is to compare against RatingMethods.Gleason in both places and leave the branch results alone.

Other places that still compare against GearStandard probably need the same update, and I need to search the project for them. A test should set LZTT to RatingMethods.Gleason and then to a non-Gleason value. It should check that AFV and DefaultItemName switch between the same OCMT/VCMT and NCMT/PCMT pairs on each read.